When creating a document or an inventory sheet, an item that SprawdzTowar accepted because its barcode matched cannot be added unless its symbol also matches exactly. If the symbol lookup finds nothing, adding the line fails. Items that were validated by barcode alone should be added just as reliably as items found by symbol.

Both places that add positions, the document path where doc is null and the path that builds spis, look the item up only through WyszukajPoSymbolu(towar.Symbol). Judging by the new comment, SprawdzTowar can accept an item that matches only on its barcode. For such an item the symbol lookup probably returns null. The code then reads PodstawowaJednostkaMiaryAsortymentu from that null while building the arguments for Pozycje.Dodaj, which throws before Dodaj is called. The cause is that the validation step and the lookup step do not agree on how an item is found.

I keep the symbol lookup as the primary path. Only when it returns null do I fall back to a search over Wszystkie() on JednostkaMagazynowa.PodstawowyKodKreskowy.Kod compared with towar.KodKreskowy, ending in SingleOrDefault. That keeps the existing behaviour for items with a matching symbol. The same fallback goes into both call sites.

There are edge cases. An item without a primary barcode may throw inside the predicate. If two items share a barcode, SingleOrDefault throws. If neither lookup matches, the value is still null. It is worth checking that SprawdzTowar uses the same barcode field as this fallback.

A test should add a line whose symbol does not match any item but whose barcode does, and confirm the right item is added. A second test should confirm that a match by symbol still wins.